Converting a rectangular selection into a three-column list (row name, column name, value) writes the wrong number of rows. With three or more columns it overwrites cells below the list with blank rows. The output should be exactly one header row plus one row per interior cell.

The comment above the block describes the intended output: for a 3 x 4 selection, one header plus 2 * 3 = 6 data rows, so 7 rows. The code sizes cptVal as RowCount * (ColumnCount - 1), which is 9 rows for that example. It sizes cptRng to match, from rg2.Row through rg2.Row + RowCount * (ColumnCount - 1) - 1. The loops fill only the header and the interior cells, so the extra rows stay empty. Writing them puts blanks into the destination below the real list, and that destination is probably user data. The source has already been cleared, so nothing masks the damage.

The correct count is 1 + (RowCount - 1) * (ColumnCount - 1). I apply that one formula to both the array and the range, so that their shapes still agree, and the last row becomes rg2.Row + (RowCount - 1) * (ColumnCount - 1). With exactly two columns both formulas give the same value, which is probably why the bug went unnoticed. The gap grows with each extra column. A single-column selection now yields a header-only list rather than a zero-row array; whether that case is reachable still needs a look. A test should convert a 3 x 4 block and check that exactly 7 rows are written, with the values correct and the cells directly below the list left untouched.